The Caldera API helpers are hard to read because of one-letter locals. The product parsing loop uses `t` and `w` for the validity-days count and the control price. `BuildMultipart` uses `b` for the boundary, a local function `W` whose argument is `t`, and `k` for the encoded bytes. `GetResponseAsync` keeps a throwaway `x`. Anyone reviewing or debugging these paths has to decode what each name means. The names should say what the values are so the code reads plainly, with no change at all to parsing results, the request shape or the multipart bytes on the wire.

Right now the rows loop that builds `ProductInfo` entries parses `r[8]` into an int called `t` and runs `ItNumber.TryParse` on `r[9]` into `w`. `t` is passed as the sixth constructor argument. `w` is passed as the last argument, or null when parsing fails. From where they land in the constructor, these are a day count and a control price, so I'll call them `days` and `controlPrice`. The `_ =` discard on the int parse stays, so a bad value still quietly becomes zero, as it does today.

`BuildMultipart` is the densest part. `b` holds the GUID boundary and is used in four places: each extra form field, the file part header, the closing delimiter and the Content-Type header. `W` writes UTF-8 text into the memory stream through a temporary `k`. I'll rename these to `boundary`, `Write`, `text` and `bytes`. I also need to check that no other `Write` is in scope that the local function could shadow or clash with. Inside it the calls are to `ms.Write`, which is qualified, so the local `Write(string)` shouldn't be ambiguous. I'm leaving `n`, `v`, `c` and `ms` alone because the deconstruction and the short scope make them clear enough. The UTF-8 encoding without a BOM, the CRLF layout and the `application/pkcs7-mime` part type all stay exactly as they are.

`GetResponseAsync` only stores the fetched text in `x` and then passes it to `ParseResponse`. Inlining the call removes the meaningless name without changing the URL or the cancellation token, so it's cleaner than inventing a name for a one-use value.

Other files are getting the same treatment, such as the tuple element renames around `ParseCustomFileName` and `ArchiveOrder`'s local. I'll keep this file strictly to renames and that one inlining so the review stays trivial. Tests shouldn't need to change. They should still confirm that `BuildMultipart` output has the same boundary in the header and all delimiters and a byte-identical body apart from the GUID, and that product parsing still maps a non-numeric `r[8]` to zero and an unparsable `r[9]` to a null control price.